The GSTR-6 summary classes in the ELDABEX.API.GSTR6 namespace store the central tax total, ttl_cgst, as a whole number, while the integrated and state tax totals beside it are fractional. Real CGST totals carry paise, so a return summary with a CGST amount such as 1234.56 is either truncated or fails to deserialize, and the three tax heads disagree in precision. The ttl_cgst total should hold fractional amounts in every summary and counterparty breakdown class, exactly like ttl_igst and ttl_sgst, so that summaries match what the portal reports.

Each summary shape in this namespace repeats the same trio of tax totals. There is the top-level summary with its checksum, the GSTR6_CptySum2 and GSTR6_CptySum3 counterparty rows, the smaller per-section blocks that also carry _rc and _val, and the class whose comment says the per-counterparty breakdown uses the full GSTR6_CptySum row. In all of them _ttlIgst and _ttlSgst are double, but _ttlCgst is int and the public ttl_cgst property exposes it as int. CGST and SGST are normally charged at equal rates and have the same precision, so the int is almost certainly a slip rather than a deliberate choice. A JSON value with a decimal part probably either throws during deserialization or gets rounded, depending on the serializer.

The fix is to make both the backing field and the ttl_cgst property double in every class that declares them. That is six field/property pairs in all. I am keeping double rather than switching to decimal because the neighbouring igst/sgst totals and _val already use double. Introducing a different numeric type for one head would make the classes inconsistent and would break any arithmetic that sums the three heads. Moving all money fields to decimal may be worth doing, but it is a separate decision.

I am deliberately not touching _ttlVal or _ttlCess, which are also int, in this change. They probably suffer from the same problem and should be looked at next, but the request is specifically about CGST. Widening int to double does not break reads, because an int value converts implicitly to double. It does break any caller that assigns ttl_cgst into an int variable or passes it to an int parameter, because that needs an explicit cast. I need to search the project for uses of ttl_cgst and for places that build these objects from ints, and fix any narrowing I find.

A test should deserialize a summary payload where ttl_cgst is fractional, for example 1234.56, into each affected class and assert that the value survives unchanged. It should also check that serializing it back produces the same number, and that whole-number inputs still round-trip as before.